The question model's image-extraction code stops compiling once a matching-question type sits in the same namespace. It also still imports an annotations namespace. The project has to build again so that import and export of every question type, matching included, can be tested.

To find embedded images, this file runs a regex over the text and iterates `matches.Cast<Match>()`. For each hit it takes the part between the first and second '/' as the file name. The file lives in `Quizgenerator.Models.Question`. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So once a `Match` question class exists there, the bare `Match` binds to it instead of the regex type, and `match.Value` no longer resolves.

I could add a using alias, or switch to `var`. Neither works well: `var` over the non-generic `MatchCollection` probably yields `object`, and an alias is overkill for one spot. I'll fully qualify `System.Text.RegularExpressions.Match` there.

The `Quizgenerator.Annotations` import also goes. That namespace is probably no longer wanted, but I still need to check that no attribute from it remains in the file.

A test should round-trip every question type through import and export. Ideally it also pins down that image file names are still pulled out of the question text.